The text box and date/time picker designers have no test coverage. Nothing checks that their smart-tag entries point to properties that actually exist on the action lists. Nothing checks that setting those entries at design time really changes the control. The date/time picker's MinDate/MaxDate handling is also unguarded. Narrowing the range should pull an out-of-range value inside it or refuse bad input. Keyboard stepping should stay within the bounds. Regressions in either area would only surface for designers or end users, so tests should lock both behaviours in.

The test class already exercises runtime behaviour of Siticone controls, including a polling helper on TestAppTests and a Key helper for sending keystrokes. Nothing in it hosts a control on a design surface. The smart-tag action lists for SiticoneTextBox and SiticoneDateTimePicker, which live in Siticone.Desktop.UI.Designer, are untested. A DesignerActionPropertyItem names its property by string. If a property on TextBoxActionList or DateTimePickerActionList is renamed, the smart tag breaks silently, probably only failing when someone opens the designer.

Mocking the designers would not exercise the real wiring, so I want a real DesignSurface with a Form root. I create both controls through IDesignerHost.CreateComponent, fetch their designers, and cast ActionLists[0] to the concrete list types. First I walk every DesignerActionPropertyItem from GetSortedActionItems on each list and assert that reflection finds a property with that MemberName. That catches the string drift in one loop, without listing items by hand. Then I set a few properties through the lists and read them back from the controls. On the text box these are PlaceholderText, BorderRadius and Text. On the picker they are BorderThickness, AutoRoundedCorners and AutoSize. The picker checks are less obvious. With AutoRoundedCorners on, BorderRadius should equal Height / 2 - 1. With AutoSize on, Height should match GetPreferredSize(Size.Empty).Height. Both assertions depend on the control's own layout rules, which I believe hold but should confirm against the control before relying on them. I need System.ComponentModel, System.ComponentModel.Design and the designer namespace imported.

The second test covers the picker's bounds with no designer involved. It starts at 2024-01-10 and raises MinDate to 2024-01-20, so Value should clamp to MinDate. Assigning a Value below MinDate should throw ArgumentOutOfRangeException. So should a MaxDate below MinDate, since the two bounds must not cross. After a valid MaxDate of 2024-01-25, I set Value to it and switch Format to Time.

Pressing Up in time mode must not push past MaxDate. Pressing Down from there should step back exactly one minute, which assumes the focused field is minutes. If the default focused segment differs, that expectation needs adjusting. That keyboard edge at the upper bound is what I most want pinned down.